Granting account rights through `SetPolicyRight` leaks native memory on every call. The SID buffer and the per-privilege string buffers are never released, and the failure path in the SID lookup leaks too. The elevation check also closes the token handle that belongs to the `WindowsIdentity`, which leaves that identity holding a closed handle. This is long-running server code, so these leaks add up over time, and a prematurely closed token can break later use of the identity. Native allocations should be released on both success and failure, and the identity's token should stay intact.

Right now `SetPolicyRight` gets a SID pointer from `GetSidHandle`, which uses AllocHGlobal. The comment above that call says plainly that no FreeHGlobal for it appears in the method. Inside the policy-handle `using`, it builds an `LsaUnicodeString` array, and each `Buffer` comes from `Marshal.StringToHGlobalUni`. It then calls `LsaAddAccountRights` and throws a `Win32Exception` if the converted NTSTATUS is non-zero. Nothing frees the string buffers or the SID, whether the call succeeds or fails. Only the policy handle is disposed.

I'll wrap the whole body after obtaining `sidPtr` in a try/finally that frees it. That finally also covers the case where `GetSafePolicyHandle` throws. Inside the `using`, I'll put the buffer-building loop and the LSA call in their own try/finally, and that finally walks the `userRights` array and frees each `Buffer`. The array is allocated before the try, so it always exists when the finally runs. If `StringToHGlobalUni` throws partway through the loop, the entries not yet filled still have a zero `Buffer`. `FreeHGlobal` on `IntPtr.Zero` does nothing, so I don't need to track how many entries were filled. The existing comments about Length and MaximumLength stay as they are. The ushort limit they describe is unchanged.

`GetSidHandle` itself has an error branch that throws when `lastWin32Error != 0`. By then `sidPtr` has already been allocated, and nothing returns it to the caller, so it leaks. I'll free it just before the throw. I still need to check that nothing else in that method frees or returns the pointer on that path, so it isn't freed twice. Other callers of `GetSidHandle` probably have the same ownership problem and need a look too.

The elevation check wraps `identity.Token` in a new `SafeTokenHandle` inside a `using`, and the comment says the handle is closed there. But `WindowsIdentity` owns that token. Closing it from outside leaves the identity with a dead handle, and its own disposal may later close it a second time. One option is to drop the `SafeTokenHandle` and pass the raw `IntPtr`. Another is to duplicate the token so we own a copy. I prefer a smaller fix: keep the wrapper, since the rest of the block uses it, and call `SetHandleAsInvalid` in the existing finally, next to the `FreeHGlobal` for `elevationTypePtr`. Then the `using`'s Dispose won't release the handle. I'll update the comment to say the identity keeps ownership. The finally runs on every exit from that try, so the handle is always marked invalid before disposal.

There is one ordering detail. `SetHandleAsInvalid` has to come after the last native call that uses the handle. Putting it in the finally guarantees that, because every query happens inside the try. I don't want to touch the early `return false` that sits before the wrapper is created.

For tests, the clearest thing to pin down is that the `WindowsIdentity` token still works after the elevation check. Running the check twice on the same identity, or using `identity.Token` afterward, should not fail with an invalid-handle error. For `SetPolicyRight`, memory leaks are hard to assert directly. A test could still call it repeatedly, including with an account name that makes the SID lookup fail, and confirm it throws `Win32Exception` cleanly and doesn't crash on a double free. Calling it with an empty privilege list should also go through the finally blocks without error.